The generated world scenes do not line up with what the game expects. There should be 9 worlds, not 11. Level scenes should carry the same two-digit prefix as their world scene, for example "W01" rather than "W1", so that the game finds and loads them additively.

The floor catches knocked-off cans and balls only a few units under the level platform. They probably stay in view there and interfere with play and with scripted checks. The floor should sit far below and span much wider.

Scripted play also needs to use the `GUI` type for clicking text, and that currently clashes with the `GUI` layer name.

Right now `WorldScene` declares 11 worlds of 20 levels. `SceneName` formats the world as "W" plus a two-digit number, but `LevelPrefix` uses the bare number. Level scenes named "<prefix>_<nn>" therefore come out as "W1_…" while their world is "W01". I'm making `LevelPrefix` return `SceneName(world)` so the two cannot drift apart again. Hard-coding another format string would only invite the same mismatch. I'm also dropping `Worlds` to 9 to match the game's world count.

The layer constants include one called `GUI`. The scripting runner is getting "tap" and "drag" commands, and "tap" falls back to `GUI.ClickText` for text that has no on-screen object. Inside code that sees `WorldScene`'s members, an int constant named `GUI` probably shadows that type, so I'm renaming the layer to `Gui`. The value stays 12. Every use has to follow: the main camera's culling mask here, and in the GUI builder both the `G` helper's layer assignment and the GuiCamera's culling mask. I'll grep for any other bare `GUI` layer use before building.

The "Ground" box currently sits at y −5.5 and is 200 units square. Fallen cans and balls probably come to rest there, within view of a camera at y 2. The new `OnScreen` lookup picks the first active, on-screen object with a matching name. Debris lying in view could then be picked up, or could confuse whatever decides a can has left the platform. I'm moving the ground to y −60 and widening it to 400 so anything that falls drops well out of the picture but still lands on something. I could remove the ground entirely, but then objects would fall forever and never settle, which seems worse.

Tests should pin down a few things:
- `Worlds` is 9.
- `SceneName(0)` and `LevelPrefix(0)` both give "W01", and the last world gives "W09".
- The main camera's mask still excludes FX, Gui, Plates and Chain.
- The GuiCamera still renders Gui, Plates and Chain.
- A scripted "tap" on a text label resolves `GUI.ClickText` without a compile error.